Two pooling and timing behaviours are wrong. A timer with AutoReset off keeps firing, while one with AutoReset on fires once and disables itself. That is the reverse of what the property promises. A game-object pool used through the untyped IObjectPool interface should also deactivate returned objects, just as the typed pool does.

The timer test currently encodes the inverted behaviour. With AutoReset not set, the test expects a second tick after 15 more frames and has to call Stop explicitly. After AutoReset is set to true and the timer restarted, it expects exactly one more tick and then Enabled to be false. So the reset decision is probably keyed on the opposite value. I want the test to say the reverse. After the first tick the non-resetting timer reports Enabled false and stays at one tick for 30 frames. With AutoReset true it ticks again within 16 frames and once more after 15. It stops only when Stop is called, then stays silent for 30 frames. The timer implementation needs fixing alongside the test.

For the pool, the typed Put deactivates objects, but I'm not sure the IObjectPool path does. The explicit interface members may not route to the same logic. The test takes an object through the interface and puts it back through the interface. It then asserts that b is inactive, which pins down that both paths share one behaviour.